Several UI tool test classes each write the same small ASCII grid to a temp file and repeat the same query for which property ids a filter shows. The copies drift apart and bury the tests' intent. I want one shared way to do both, with unchanged test behaviour.

Today ColourDisplayTests builds a temp ".asc" path from a Guid and writes a 3 by 2 grid with one NODATA cell in its constructor. Its ShownIds reads PropertyItemReader.ReadCategories with a TransformSettingCustomFilter, takes each category's direct Children, casts them to PropertyDescriptorGridItem, then sorts the PropertyIds. StatisticsTests, MergeTests, the slope and aspect test and the output settings tests carry near-identical copies. I'll move the grid text into ToolTestData.SmallGrid with a ToolTestData.WriteGrid that writes it and returns the path. I'll also add a ToolTestData.ShownIds that takes the view model and the filter. A field initializer is enough for the grid, because xUnit builds a new instance per test just as the constructor did.

One difference needs care. MergeTests flattens nested children recursively, while this class reads only the top level. If the shared helper flattens, nested ids could join this list, so I should check that the transform colour assertions still hold. The sorting stays at this call site, since only this class compares ordered arrays. Dispose should still delete _grid.